Weapon levels get mixed up between the two weapon slots. When a player switches to the slot B weapon, or slot B is refilled while it is in use, the level is taken from slot A's weapon. It is also written to slot A's weapon's level field instead of the weapon actually being equipped. The result is that slot B fires at the wrong power unless both slots hold the same weapon. Separately, the lives counter drops the leading zero at exactly 10 stored lives. Each weapon should use its own level, and the lives display should pad consistently, so 10 lives shows "09".

Today `ChangeWeaponSlotB` gets its level argument from `weaponsLevels[slotAweaponNumber]` at both call sites. One is the WeaponB button handler. The other is the branch taken when `SlotInUse == 1`. Then, inside both `ChangeWeapon` and `ChangeWeaponSlotB`, the chain of ifs that copies `weaponLevel` into `playerWeaponScript` tests `slotAweaponNumber` rather than the `weaponNumberID` parameter. So the second half compounds the first: a slot B switch reads slot A's level and stores it into slot A's weapon's field (`BaseMgLevel`, `SpreadLevel` and so on). Meanwhile the weapon being activated through `allWeapons[weaponNumberID]` keeps whatever level it had.

Even `ChangeWeapon` itself is only right by coincidence. It works when it is called with the slot A weapon, because then `weaponNumberID` equals `slotAweaponNumber`. That coincidence also hides the bug whenever both slots hold the same weapon, since every index agrees. For a test, the two slots must hold different weapons at different levels.

The fix is to make each function key on what it is given. The if chains should test `weaponNumberID`, and slot B callers should index `weaponsLevels` with `slotBweaponNumber`. I could instead have each function look up `weaponsLevels[weaponNumberID]` itself and drop the level parameter. That would change signatures, though, and other callers may rely on passing a level explicitly, so I keep the parameter and just feed it correctly. For the refill branch inside the `SlotInUse == 1` check, I index with `slotBweaponNumber`. Earlier in that function it is probably kept in step with `weaponNumberId`, but I should confirm that before relying on it. The if chain itself stays as it is, covering ids 0 to 7 and mapping them to the same eight level fields, so the risk of remapping anything stays low.

Callers of `ChangeWeapon` elsewhere (pickups, respawn, stage start) still need a look. Some may have passed a slot B id expecting the old slot A behaviour, though that seems unlikely to be deliberate.

In `UpdateLives`, the shown number is `temp = currentLifes - 1`, but the padding decision compares `currentLifes` against 10. At exactly 10 stored lives the code takes the unpadded branch and prints "9" rather than "09". Comparing `temp` instead moves the boundary to the value actually displayed: 10 lives gives "09" and 11 gives "10". The doc comment above the method should say that plainly. The hidden-number and skull behaviour for fewer than 1 life is outside these conditions and stays as is.

Tests should pin the weapon case with distinct weapons in A and B at distinct levels. After pressing WeaponB, slot B's weapon's level field should hold slot B's level, and slot A's weapon's field should be untouched. The `SlotInUse == 1` path should be covered the same way. For lives, 3 should show "02", 10 "09", and 11 "10".